The G-code parser keeps its per-Z layer table in a local called `moves`. Each entry in that table is a whole layer, and each layer holds a list of moves, so the parser reads as if it tracked individual moves when it really groups them by layer. That makes the Z-keying and filtering logic harder to follow. The variable's name should say what it holds. Behaviour must stay exactly as it is.

In the parse routine, the dictionary keyed by Z in thousandths maps to `Layer` objects. It is looked up when an extruding move arrives and filled when none exists. It is used as a fallback through `Values.FirstOrDefault()` for travel after the first extrusion, and it is finally filtered to layers with extrusions and sorted by Z. Calling it `moves` clashes with `current.Moves` and the `Move` records, because the reader has to remember that "moves" means layers here. I'm renaming it to `layers`, which matches the `Layer` type and the list the method returns. I'm not introducing a wrapper type or restructuring the lookup: the only confusion is the name, and the existing comments about keying and dropping travel-only layers already read correctly against the new name.

This goes with similar purely cosmetic renames elsewhere (`sec` to `matching` in the profile filter, `key` to `cells` in the vertex weld), so it is a readability pass. The name is local, so no callers change. Existing tests of the parser should pass untouched. The rounding of Z to thousandths, the discarding of travel before the first extrusion, and the ordering by Z stay identical, and existing tests on those are worth rerunning.